When an image window shows video, right-clicking the camera only sometimes opens its menu. It works where the hover overlay has visible pixels, but its see-through parts pass the click to the image window, which only selects the camera. Any right click on the video should open the same camera menu, for both live view and playback.

VideoHoverWindow is a layered window over the image window while video plays. Its right-button handler builds the menu in place: CRightClickMenu_PB when Mode is DvssModes.Search, otherwise CRightClickMenu, then shows it on itself. Its see-through pixels do not catch clicks, though. Those clicks reach the image window, whose mouse handler selects the camera through m_windowMgr.SelectWindow and opens nothing. That is why right clicks on the video are hit-and-miss.

I will move the menu code into a public ShowCameraMenu(Control, Point) on the hover. It reads Camera itself and does nothing when that is null, so the image window can call it with its own control and e.Location. That reuses the hover's Mode and keeps both paths choosing the same menu, rather than copying that choice into the image window. The image window calls it only on a right click while m_currentState.MyWhatToShow is WTS_Video and camera is non-null. It skips the call when ModifierKeys equals Shift, probably because Shift+right click already means something else there; I should confirm that. A test should check that a right click on the see-through area opens the playback menu in search mode and the live menu otherwise. Nothing should open when not showing video or with Shift held, and a right click on the hover itself should still work.